In the report-building code, the local variable that holds the IPv6 DHCP server address has a misspelled name, `ipv6Dhcchip`. It appears in both the switch PoE section and the Wi-Fi connect section. The name is hard to read and easy to mistype, and it does not match the quantity it holds. Rename it so it clearly reads as the IPv6 DHCP IP. The generated report output must not change.

Each of the two report sections reads the value with `GetTesterInfomation("netwokIpv6_DhcpIp")` into a local named `ipv6Dhcchip`, then writes it to the table with `AddDataToTable`. The switch PoE block writes the value as-is. The Wi-Fi block writes "-" when the value is an empty string. The local looks like a typo of "DhcpIp", so I rename it to `ipv6DhcpIp` in both places. Neighbouring locals such as `localIp` follow that same lower camel-case pattern, though `ipv6offer` does not.

This is only a local rename. The two variables are declared in separate blocks, so giving them the same new name causes no clash. I do not touch the string keys like "netwokIpv6_DhcpIp" or the method name `GetTesterInfomation`, even though they are also misspelled. The keys probably have to match whatever the tester data stores, and the method is defined elsewhere, so changing either would reach outside this file and could break lookups. The empty-to-"-" fallback and the column indices stay exactly as they are. No test should see any difference. At most, a check that the rendered report for both test types is unchanged would confirm that the rename is purely cosmetic.